Screen identifiers for navigation are spread across several competing sources: ScreenManager.SCREEN_* fields, the UI.ScreenNames enum, UI.ScreenState, and a Screens type. The same screen goes by different names depending on which file you are in, so it is hard to tell which ID a ChangeScreen call actually targets, and it is easy to drift out of sync. We want every navigation call, including the sidebar's league, cup, shield, super cup and continental cup tabs, to refer to screens through one shared set of names. Nothing the player sees or how navigation behaves should change.

The sidebar code in this partial UI class wires up competition tab buttons in two branches, one desktop and one for the other layout. The comment in that second branch says it repeats the same steps. Each tab clears its listeners, sets its label from Helpers.getCompetitionName, and adds a lambda that calls ChangeScreen. The league tab targets ScreenManager.SCREEN_LEAGUE with leagueID. The cup, second cup, shield and super cup tabs target ScreenManager.SCREEN_CUP with Game.instance.g_season.GetCup(countryID, n). The continental tabs target ScreenManager.SCREEN_CONTINENTAL_CUP with a ContinentalCompScreenStackOpts that carries CompID.

The code works, but the way screens are named is a mess. Other files point at the same kinds of screen through UI.ScreenNames cast to int, through UI.ScreenState values, or through Screens.MainMenu and Screens.LeaguePage. CupDrawScreen reaches the cup screen as UI.ScreenState.Cup, and this file reaches it as ScreenManager.SCREEN_CUP. To confirm two call sites land on the same screen you have to cross-reference several definitions. I'm moving everything to one Constants class, so here the league tab uses Constants.LEAGUE_TABLES_SCREEN, every cup-style tab uses Constants.CUP_SCREEN, and the continental tabs use Constants.CONTINENTAL_COMP_SCREEN.

I could keep ScreenManager as the single source and point the other files at it. But the rest of the sweep already targets Constants. OverviewScreen, TextLinkHandler, CupDrawScreen and the core ChangeScreen logic all move there, and this file should match. In this file the change only swaps the identifier. The labels, listener resets, SetActive calls, GetCup indices and stack options all stay as they are, so the refactor can't change which arguments reach ChangeScreen.

The real risk is the numeric values. If Constants.CUP_SCREEN is not the same index into UI.screens that ScreenManager.SCREEN_CUP was, the tabs will open the wrong panel. Nothing will break at compile time, because the calls elsewhere cast to int. I need to check each constant against the value it replaces. That matters most where the name changes meaning. For example, UI.ScreenNames.POPUP becomes Constants.DEBUG_TOOLS_PANEL and START_SCREEN becomes CLUB_OVERVIEW_SCREEN, and those are worth a look. The cup, shield and super cup tabs all share the cup screen and are told apart only by the Cup object they pass, so a single constant is correct for them. The continental tabs capture compId inside a loop keyed on contEurNo. I'm not touching that capture, but the tab-selection code that follows should still agree with the screen it opens.

Every remaining reference to ScreenManager.SCREEN_*, UI.ScreenNames, UI.ScreenState and Screens needs to be found and converted. Some are in files I'm not editing at this moment. Once nothing references those old definitions, they can probably be removed, and doing so would stop them coming back. Constants also has to supply every name used here. Its type should work both with the int-cast call sites and with the direct calls this file makes. I need to check that the ChangeScreen overloads resolve the same way for a bare constant as they did for the ScreenManager fields.

A test, even a light editor or play-mode check, should click each competition tab in both layouts. It should confirm the active screen is the league-tables, cup or continental screen as appropriate, and that the payload comes through unchanged: leagueID for the league tab, the correct Cup for indices 0 through 3, and the right CompID for each continental tab. A simple assertion mapping each old identifier's value to its new constant would also catch any silent change in index.